A user label added through the translations collection comes out with no text entries for any language, so an editor showing per-language cells has nothing to bind to. A new label should start with an empty, editable text in every real language.

Today `UserLabelTranslationCollection.Add(string mnemonic)` only builds a `UserLabelTranslation` from the mnemonic and appends it. Its `TranslationValues` dictionary stays empty. Anything that lists or edits one entry per language therefore has no row for the new label. I want `Add` to fill in `string.Empty` for every `UserLabelLanguageCode` value, skipping `Unknown`, because that is not a real language. Building the defaults in the collection's `Add` keeps this in one place. Putting them in the `UserLabelTranslation` constructor would be wrong: XML deserialization probably constructs translations and then clears and refills `TranslationValues`, and loaders should not get phantom entries either.

That last point means a caller has to change. The loader that reads `MnemonicRow`s calls `Translations.Add(mnemonicRow.Value)` and then sets only the languages present in the data set. With the new defaults, every missing language would become an empty string, which probably changes what gets saved back. So the loader should construct the `UserLabelTranslation` itself and add that instance, keeping only the languages actually read. Separately, `SerializedTranslationValues` becomes an array instead of a list, and its setter uses a plain loop.

A test should check that `Add("X")` gives a key for every enum value except `Unknown`, each with an empty string. It should also check that a loaded label keeps only the languages found in its rows.